When a run ends, the end screen does not show how it went. The run's score, the coins and tokens picked up, the high score and the player's current coin and token balances are never filled in. The balance counters on that screen have nothing to count on from. A player should see the run's results the moment the end screen opens. Separately, the free power-up offer at the start of a run needs its own popup. It should open like the other popups and close whenever they do.

Today, when GUIManager switches state, it shows hudPanel only for InGame and Pause, then activates the new panel. Nothing writes run figures into the end screen. EndGamePanel has Player_HighScore, CurrentCoins and CurrentPremiumCoins labels. Its CoinUpdate and TokenUpdate count on from what those labels hold. Nobody sets them on entry, so the screen opens with whatever they held before. There are also no labels anywhere for this run's own score, coins and tokens.

I'll add three labels to GUIManager's in-game section: endGameScore, endGameCoins and endGameTokens. When the new state is EndGame, a small ShowRunResults fills them, and I'll call it just before the new panel is activated. That way anything the panel does on becoming active probably already sees the right numbers. The values come from DataManager: getScore, levelCoins and levelPremiumCoins for the run, getHighScore for the best score, and GetTotalCoins for the coin balance. The token balance is read through GetReviveCount, since tokens are what pays for revives. I could have put this inside EndGamePanel. But the state switch already lives in GUIManager and the labels are wired there, so it reads better in one place. It reaches EndGamePanel through endGamePanel.GetComponent, which assumes that component sits on the panel object.

The free power-up offer needs a freePowerUpPopup field and a public method that opens it through OpenPopup, as the other popups are opened. FreePowerUpPopUp's buttons deal with the answer. The popup must also join the hidden array of popups that get switched off together. Otherwise it could stay up over another screen.

Other parts have to match. The test host has to parent the three new labels under endGamePanel so they show and hide with it. The scene has to assign them along with the popup, or the EndGame switch will hit a null label. A test should drive a run to its end and check a few things: the end labels match DataManager's score, levelCoins and levelPremiumCoins; Player_HighScore matches the high score; and CurrentCoins and CurrentPremiumCoins match the totals before any counting animation runs. It should also check that opening the free power-up popup works and that it closes along with the other popups.